The sales-detail CSV export (売上明細) puts a timestamp in its filename, but the hour uses a 12-hour clock. A morning export and an evening export at the same clock time can get the same name, and files do not sort by time. Names should be unique per moment within a day.

Right now the export builds datstr from DateTime.Now with the format "yyyyMMddhhmmss". That value goes into FileUtil.getCsvFilename after the "売上明細" prefix. In .NET, "hh" is the 12-hour hour with no AM/PM marker. So 09:15:30 and 21:15:30 on the same day both give "091530". One export can then overwrite or clash with the other, and sorting by name mixes afternoon files in with morning ones. The existing comment already points this out.

The fix is to use "HH", the 24-hour hour. That keeps the name the same length and keeps the digits-only format. I prefer it over adding "tt": that would put a locale-dependent AM/PM string into the filename and still would not sort correctly. I'll rewrite the comment to describe the new behaviour. Two exports within the same second can still share a name, and this change leaves that alone. A test should check that a time after noon, such as 21:15:30, produces "211530" in the name and not "091530".